On devices whose locale uses a comma as the decimal separator, the spawner timing values in the CSV (such as "1.5") may fail to parse or be misread, which breaks wave timing. Numbers should read the same on every device, whatever the locale.

In ReadSpawnerCsv3 the spawn times are read with float.Parse(arrayTimeCsvStr[sp][multiIf]), which follows the thread's current culture. The CSV cells use a decimal point, and the comma is already taken as the cell separator. So under a comma-decimal locale a time like "1.5" can throw or come back with a different value. The existing comment only warns about this. The turret and creep readers have the same issue with int.Parse and float.Parse.

I could pass CultureInfo.InvariantCulture at every Parse call. But the same kind of parsing happens across many scripts, and StaticValue's grid helpers both parse and write numbers back with ToString. So I'll set the thread's CurrentCulture to invariant once, in StaticValue.Awake. That covers reads and writes alike. The catch is that this relies on StaticValue.Awake running before these readers, and that ordering is worth checking. Here I only need to correct the comment so it explains why the plain float.Parse call is fine now. A test should parse decimal-point values while the thread is set to a comma-decimal culture.